The legal-policy test creates its own button object on an empty loading scene and calls it directly. It should reach the policies the way a player does, from the tea farm's settings, and confirm the game returns to the tea farm afterwards.

Right now the test starts `Scenes.EmptyLoadScene`, attaches `LegoCoreSdkShowLegal` to a new GameObject and calls `ShowPolicy()` itself. That proves the SDK scene loads and closes, but not that the real UI is wired to it. The actual path goes from the tea farm through the settings menu's legal button, and nothing checks it. I'll drive it with `Program.Click`: open the menu with "buttonQuit", wait a frame, then click "legelButton". That spelling is odd, but clicking by name has to match the object's real name. Using the existing `StartTeaFarmAtChapter(7)` helper gives a profile past the tutorial, so no tutorial interrupts the tea farm.

The helper is private in `StartTests`, so it needs to become `internal`. The checks on the policy scene and `PolicyBehaviour` stay as they are. After the extra frames, the test should pin that the active scene is `Scenes.TeaFarm`, not the loading scene, and that "All policies popup closed" was logged.